Several static helpers in ArrayUtils can only be called in prefix form, such as ArrayUtils.SetElem(list, i, v, default), and SetElem also makes callers pass the default fill value every time. Callers should be able to use these helpers as member calls on the collection, with SetElem's default optional. Other utility classes are being reworked in the same way.

Right now ConcatenateToList takes two ICollection<T> arguments and returns a new List<T> sized to a.Count + b.Count, with the elements of a and then of b. SetElem takes an IList<T>, an index, a value and a required defaultValue. It throws ArgumentException for a negative index and fills any gap before the index with defaultValue. Both methods are in a static class, so I can make them extension methods by adding `this` to their first parameter without touching their bodies. For SetElem I also make defaultValue default to default(T), which covers the common case of filling gaps with null or zero.

Existing callers that use the static form still compile and behave the same. I should probably check whether another extension method with the same shape on IList<T> or ICollection<T> is in scope and could make calls ambiguous. Tests should cover calling both methods as members, and SetElem called without defaultValue, where the gap should fill with default(T) and a negative index should still throw.